For "PD" stock-adjustment records, the export code picks between "11" and "12" by testing AllStcAdjQty instead of RetailStcAdjQty. A record with only a retail quantity gets "12" even when that quantity is positive. The code should follow the retail quantity's sign.

Right now the "PD" branch checks whether lstJXC_Trd_StkAdjustByIO[j].AllStcAdjQty is greater than zero. If it is, xmlElement58.InnerText becomes "11". Otherwise it becomes "12". The existing comment admits the problem: a record that carries only a RetailStcAdjQty has an AllStcAdjQty of 0, so it always gets "12", whatever the retail sign. The fix is to test RetailStcAdjQty > 0 in this branch and to rewrite the comment so it describes the new rule.

Edge cases: zero still falls to "12", as before, because the comparison stays strictly greater than zero. Negative retail quantities give "12". A record where AllStcAdjQty and RetailStcAdjQty have different signs now follows the retail value. I should check that nothing further on depends on the old AllStcAdjQty-based result for "PD". Tests should cover a "PD" record with retail positive and all zero giving "11", retail zero giving "12", and retail negative giving "12".